When replays are rendered with pixel-buffer capture turned on, the output video has frames in the wrong order, or stale ones. This happens when pending captured frames are flushed, and when a frame gets written straight to the video stream while captures are still queued. Every frame should reach the video in the order it was captured.

The PBO path queues reads in a ring of PboCount buffers and delays writing each frame until later. pboWriteIndex appears to mark the next slot to be filled, so the frames still pending sit in the pendingFrames slots just before it. FlushDelayedFrames currently maps (pboWriteIndex + i) % PboCount, which walks forward from the write slot. That reads the wrong buffers, often old ones, instead of the newest pending frames oldest-first. I'll change the index to pboWriteIndex - pendingFrames + i - 1, plus PboCount, modulo PboCount. For i from 1 to pendingFrames this covers exactly the trailing slots in capture order. Because pendingFrames is capped at PboCount - 1, adding PboCount once is enough to keep the value non-negative.

The second problem is the method that writes frameOutput directly to videoStream. It skips the PBO queue, so that frame lands ahead of frames that were captured earlier but not yet written. Before that write, when usePbos is set and framesCaptured is greater than framesWritten, I'll make the GL control current, flush the delayed frames, and reset both counters. A test should capture several frames through PBOs, then trigger a direct write, and check that the stream order matches capture order. A second test should cover a flush where the write index has wrapped around.